In the SSL client's TLS1SendEncrypted path, two things go wrong. Oversized records that must be fragmented always go out with epoch 0, whatever epoch the caller passed in. The check that picks the previous cipher suite's digest and AEAD settings during a secure handshake also looks at a fixed spot in the output buffer, not at the record being sent. Both should follow the caller's actual arguments, so that record framing and cipher choice stay correct.

When Len exceeds FMaxFragmentLength, TLS1SendEncrypted hands off to TLS1SendFragmented with a literal 0 as the final epoch argument, and the comment even says the caller's Epoch is ignored. Any caller sending a large record under a non-zero epoch gets fragments labelled with the wrong epoch. I'll pass Epoch through and rewrite the comment to match. I still need to look at how TLS1SendFragmented uses that argument, and whether it calls back into TLS1SendEncrypted per fragment, since that decides whether the epoch propagates all the way down.

The FSecureHandshake condition tests FOutBuffer[5] against SSL3HandshakeTypes[9] to decide whether to use FTLS1PrevCipherSuite. FOutBuffer is an internal buffer, so that check only works if the message happens to have been staged there already. The handshake type byte of the message actually being sent is Buffer[StartIndex]. Reading that is correct whoever the caller is, so I'll switch to it rather than relying on FOutBuffer's layout.

A test should send an over-length handshake record with a non-zero epoch and check that every fragment carries that epoch. It should also send that handshake type from a caller-supplied buffer at a non-zero StartIndex and check the cipher-suite selection.